In the event tab, assigning a new EventError or EventTag through the Eventerror and Eventtag properties has no effect: the old object stays in place. Changing the channel also ignores whether the selected channel could be resolved, so an invalid selection can end up saving channel 0. Setters should really replace the stored objects, and invalid channels should never be saved.

The Eventerror and Eventtag setters cast memberList[0] and memberList[1] into a local variable and then reassign that local to value. That only rebinds the local, so memberList keeps its original EventError and EventTag and the setter is a no-op. The fix is to write value directly into memberList[0] and memberList[1], matching what the getters read. I should check whether any caller relied on the old no-op behaviour, though that is probably unintended.

In both channel-change paths, _Real_Channel returns a bool and fills sele by ref, but the bool is overwritten by the _SaveEventCH result. When the index is invalid, sele stays 0 and channel 0 gets saved. I'll chain with ret && so that _SaveEventCH only runs when the lookup succeeds. In the non-confirmation path I'll also update channel_selected_before only when ret is true, so the remembered selection doesn't move past a failed save. In the confirmation branch I'll leave the unconditional update alone. Neither path shows a message, and that doesn't change. Tests should check that setting either property changes what the getter returns, that an invalid channel index never calls _SaveEventCH, and that channel_selected_before stays unchanged when the non-confirmation save fails.